When the "mypage" scene is loaded in the test host, the name and comment input fields of the my-page panel, and their placeholder texts, may be unwired. The page sets these placeholders' text, so it can fail before it shows the player's profile. A test should be able to load the real scene and edit the name and comment without building the panel by hand.

The host already fills in missing references on some panels before they wake. For CUIFundagePanel it adds a return button to the home button. CUI_MyPage gets no such treatment, so its m_NameInputField and m_CommentInputField may be null in the scene. The page writes text to each field's placeholder. The tests avoided this by building the whole panel themselves with a flag for the player's own page, which set the input fields, placeholders, buttons and windows. I want the test to load "mypage" through SceneManager and get its profile from the server, so the host has to supply these parts.

I'll register a Blanks.Shape for CUI_MyPage. For both field names it calls SetIfNull with a newly added InputField, then reads the field back. It gives that input a Placeholder Text only when the placeholder is empty, so parts the scene already has stay in place. The test-side MyPage helper then loses its own-page branch. The test should show that the server's name appears in m_NameText, and that a rename and a comment edit still reach the save data.